The control's central state, meaning the text shown in the rich text view, the HTML range behind each shown character, and the elements open at each character, lives in fields named with single letters. Every routine that maps between the visible text and the HTML (parsing, formatting, splicing edits, wrapping and unwrapping elements, line bounds, change detection) reads as a puzzle because of it, and so does the comment describing them. I want these fields renamed to names that say what they hold, with no change at all in behaviour, so the editing logic can be maintained safely.

The control keeps four parallel pieces of state. D holds the text shown in rtbView. S and E hold, for each shown character, the start and end offsets of the HTML that produced it, with generated characters such as line breaks and bullets getting an empty span. St holds a snapshot array of the Elem objects open at that character. Parse builds all four, with Put appending one entry to each list. Everything else indexes into them: Show groups runs of identical snapshots for formatting, Splice uses the spans to cut HTML and find the insertion point, Find and Unwrap search the snapshots, Wrap widens a range and swaps newline spans for a break tag, the line bound properties scan D for '\n', and the text change handler diffs D against the view's text.

The logic itself is fine. The problem is readability. Expressions like E[k] > S[k] && E[k] <= lo, or St[k] != St[a], force the reader to keep a mental legend. E in particular sits right next to the lowercase e parameter of Put, and S next to s, which is easy to misread. The comment above the fields explains the [S, E) convention, but that only helps someone who is already looking at it.

I am going to rename them: D to ShownText, S to spanStart, E to spanEnd, and St to openElems. The comment will use the new names for the half-open span. ShownText stays internal and uses PascalCase because it is visible outside the class. The three private lists follow the camelCase style already used by undo, redo and bodyCss. The parallel lists do invite a bigger rework, such as one struct per shown character holding the span and snapshot. That would touch every index expression and how Put builds entries, and it would mix a structural change into what should be a reviewable, behaviour-neutral rename. I am leaving that as a possible later step.

I need to watch for collisions with locals. Parse already has a StringBuilder d and a List<Elem> open, and Wrap uses a local string named open and a foreach variable st. None of these clash with the new names, since openElems differs from open and d differs from ShownText. Put keeps its s and e parameters, which now read clearly against spanStart and spanEnd. Reference comparison of snapshots in Show has to stay as reference comparison, and it does because only the identifier changes. The Text getter still converts '\n' to "\r\n" from the same string.

Because D is internal, other classes in the assembly could reference it. If any did, they would stop compiling, so I still need to check for such uses before renaming. Callers such as toolbar commands probably go through Find, Replace or the Text property rather than touching the field directly, but I will confirm that with a search and let the build verify it.

The change should produce identical behaviour, so any test should pin down equivalence rather than anything new. Parsing a sample document with nested inline elements, lists and line breaks should give the same shown text and the same spans. Typing, deleting across element boundaries, undo and redo, wrapping a selection that cuts through an element, unwrapping, and replacing a selection should all produce the same HTML as before. A clean compile of the whole assembly is the main check that nothing outside the class depended on the old names.